There is a Graphics setting that stops dialogs from dimming the screen behind them, but the draw tests only check that the dim is drawn when a dialog opens. Nothing confirms the setting really suppresses it, so a regression could pass unseen.

The test opens the SettingsDialog from the TitleScreen and records a frame. It then asserts that some quad spans the full width, from X of -1 to X of 1, and is coloured with the dialog's BackgroundColor. Its IsDim helper checks both the colour and the extent at once. To check the opposite case, I want to flip Settings.DontDimDialogBackgrounds on, record another frame and assert that no full-width quad appears at all. I split the helper so IsDim looks only at the extent. The positive check then adds the colour condition separately, and the negative check can use IsDim directly as a method group.

Settings looks like shared global state, so I save the old value first and restore it in a finally block. That keeps a failed assertion from leaking into other tests. I reuse the same gfx and dialog, and I am assuming RecordFrame starts Quads fresh on each call.